GTIN-14 encoding accepts a 13-digit payload even though one position is reserved for the indicator digit, so oversized input slips through. Also, company prefix lookup never tries the longest allowed prefix length, so barcodes whose prefix has that length fail to resolve. Both should work correctly.

For GTIN_14, trimTo is 13 and the input is accepted when code.Length is at most 13. But the comment beside it says the payload is padded to 12 digits because the indicator takes one position. A 13-digit code therefore passes validation when it should not, and probably breaks or silently truncates later. I tighten the check to trimTo - 1 rather than changing trimTo itself, because trimTo probably also drives the trimming and padding further down, and I don't want to shift that. A test should reject a 13-digit GTIN-14 payload, accept a 12-digit one, and check the "0614141" + "12345" with indicator "1" example.

In the company prefix search, the loop runs from maxLen-1 down to 0 and tries barcode.Substring(0, i) against gcpMap. It never tries a prefix of exactly maxLen characters, so any GCP of maximum length is never found. Starting the loop at maxLen fixes this. I still need to confirm the barcode is always at least maxLen long, or Substring will throw. A test should cover a barcode whose company prefix has the maximum length.